Generating default names for new networks and wireless LANs sometimes returns a name that already exists. With ten or more numbered entries, for example Net_1 through Net_10, the name helper proposes Net_10 again instead of Net_11. Users then get duplicate names, which is confusing and may break lookups by name. The generated name should never match an existing network or wireless LAN name.

Today both the network and wireless LAN naming loops sort the existing items by name and walk them once. They bump the suffix only when the current candidate equals the item at the current position. That only works if a matching name always comes after the previous one in sort order, and string ordering breaks that. With Net_1 through Net_10, the order is Net_1, Net_10, Net_2 … Net_9. The pass moves past Net_10 early, climbs to Net_10 at the last position, and returns a name that is already taken. The same flaw exists in the wireless LAN loop.

I want to keep the loop shape and its bound, and change the test. On each iteration I check whether the candidate matches the name of any item. If none does, I stop; otherwise I bump the suffix. The loop still runs at most Count times, so it can try suffixes _1 through _Count+1. That is enough, because Count names cannot take all Count+1 of those. The extra scans make it quadratic, which is fine for these list sizes. The sort no longer matters, but it does no harm. With an empty list the result is still _1. Comparison stays ordinal and case-sensitive. I also update the comment to describe the new check. Tests should cover Net_1 through Net_10 giving Net_11, a gap such as Net_1 and Net_3 giving Net_2, and the same cases for wireless LANs.